In the membership service, GetUser and GetUserByEmail keep the result of GetConfig in a one-letter variable, r. That reads like a repository or a result rather than a config. The name should say what the value is, so these lookup methods are easier to follow and match the renames going on elsewhere.

Both GetUser and GetUserByEmail call GetConfig(siteName, modulekey) and put the returned config in a local named r. They then read only r.RepositoryName to open a RepositoryDbContext, and query the MembershipUser set by UUID, or by trimmed, lower-cased email. The name r says nothing. Since the next thing done with it is to name a repository, it is easy to take it for the repository itself. I'm renaming it to cfg in both methods. It is a local rename only: the signatures, the defaults of "base" and null, and the queries stay as they are, so behaviour does not change.

This belongs with the other naming cleanups in the same pass: moduleConfig becomes moduleKey in the MembershipConfig constructor, scope becomes provider for the built service provider, and test becomes verify in the change-password component. Other methods in this service that call GetConfig probably use the same pattern and are worth a look to keep things consistent. No new tests are needed, though the existing lookup tests should still pass.